In the batch publish dialog, the layout list on the right often disagrees with the drawing list. If I untick and then re-tick the drawing I'm looking at, its layouts all get published again, but the list still shows the old ticks. If I tick or untick some other drawing, the list for the shown drawing is enabled or disabled as if I had changed that one. The layout list should always match the drawing it shows, so what I see is what will be published.

Right now `DwgNameList_ItemCheck` sets `SkipDwg` on the drawing being ticked and overwrites every one of its layouts' `Publish` flags. It then sets `LayoutNames.Enabled` to true or false, whichever drawing that was. Nothing updates the ticks already showing in `LayoutNames`. So re-ticking the shown drawing leaves stale ticks in the list. Toggling a different drawing wrongly enables or disables the list of the drawing on screen. Also, `DwgNameList_SelectedIndexChanged` never sets `Enabled` itself, so it just keeps whatever state the last tick left.

I'll make the selection handler the one place that sets the list's enabled state, computing it from `_curPubInfo.SkipDwg` as it fills the list. In `ItemCheck` I'll drop the `Enabled` assignments. When `pinfo` is `_curPubInfo`, I'll call the selection handler again so the list is rebuilt. `ItemCheck` fires before the tick changes, but `SkipDwg` and the `Publish` flags are already updated by then, so the rebuild reads the new state. It probably relies on the selection handler clearing `Items` earlier, which I should confirm. Rebuilding this way is simpler than setting each layout tick by hand, which would run the layout handler for every item. The Select_UnSelect loop still ticks the shown layouts, and its comment needs rewording now that the per-drawing handler refreshes the list. A test should cover four things: after untick and re-tick, both the flags and the shown ticks are all true; unticking another drawing leaves the list enabled; selecting that drawing disables the list; and selecting back re-enables it.